Several camera modes point the camera in the wrong direction when they start. In the battle-select and follow modes, the camera's pitch comes from the orbit distance instead of the configured pitch. It tilts by a number meant to be a distance, so the framing is wrong. Camera interpolation also misbehaves after the first blend because a new blend does not properly reset its finished state. The effect mode skips finding its animator when no clip name is given. Camera entry and blending should honour the configured pitch, yaw and distance every time.

The battle-select enter and update paths and the follow enter path build m_CamRot from the target's rotation times Quaternion.Euler(CurFOV.m_OrbDistance, CurFOV.m_Yaw, 0). The first Euler argument is the pitch angle, yet it is fed the orbit distance. m_OrbDistance is used correctly two lines later, to push m_CamPos back along m_CamForward. So the camera sits at the right distance but tilts by that distance read as degrees. The fix is to pass CurFOV.m_Pitch as the pitch in all three places. I assume the CurFOV type exposes m_Pitch next to m_Yaw and m_OrbDistance, and I should confirm that. I should also check other modes for the same copy-paste slip.

In CameraInterpolation, the setup that computes m_TotalTime and sets m_CurTime to zero never clears m_bIploEnd. Once one blend finishes, the flag probably stays true, and the next blend ends at once or never runs. Resetting it to false alongside m_CurTime at the start of each interpolation is the simplest fix. I could clear it when the blend finishes instead, but then any early exit could leave it stale. Resetting on start guarantees every new blend starts clean. I still need to look at where m_bIploEnd is read to be sure false means "in progress".

In CameraModeEffect, the early return for an empty Param runs before _animator is fetched from CamOwner.CameraObject. An effect entered once without a clip leaves _animator null, and later code that touches it probably breaks. Moving the animator lookup above the Param check keeps the empty-Param return but always caches the component. The GetComponent call is still guarded by the null check, so it only happens once.

For tests, I want to pin down three things. After entering battle-select or follow mode with a known m_Pitch, m_Yaw and m_OrbDistance, m_CamRot should equal the target rotation times Euler(pitch, yaw, 0). m_CamPos should sit m_OrbDistance behind PawnLoc. Two back-to-back interpolations should each run their full time, with the end flag false at the start of each. Entering the effect mode with an empty Param should leave _animator assigned when the camera object has one.